On the shipment page (AddOtgruzka), clearing the form after a receipt resets both the source and destination warehouse, but the pickers still display the old choices. The next shipment then goes out without warehouses even though the screen shows them. The warehouse selection should survive the reset so the screen matches the data.

After the receipt step succeeds, the page replaces _receiptForShipment.ReceiptForShipment with a brand-new ReceiptForShipment and calls Refresh(). The fresh object has no IdSkladaFrom or IdSkladaTo. The pickers still show their earlier selection, and because the user would pick the same item again, their selection handlers do not fire. So nothing ever writes the warehouse ids back. What the user sees and what gets saved drift apart.

I could clear the pickers' SelectedItem to force a new choice, but that makes the user reselect warehouses they almost always keep between shipments. Instead I read the old receipt and build the new one with IdSkladaFrom and IdSkladaTo copied over, so everything else still clears. The old comment describes the reset as intended and needs rewriting. A test should carry out a shipment, clear, carry out a second shipment without touching the pickers, and check that it records both warehouses.